The score tests build with needless noise and a misleading comment. Both perk tests unpack the dying hero's id from the heir-setup helper and never use it, which leaves an unused local in each. The summary on the `Answer` helper also promises more than the helper does. I want these tests to read cleanly and describe themselves honestly, with no change in what they check.

`HeroDiesWithAnHeir` returns a named tuple of the old hero and the heir. Both callers deconstruct it into `(int oldHero, int heir)` and then only use `heir`, so `oldHero` sits unused in two tests. I could discard it with `(_, int heir)`, but reading `.heir` straight off the result is shorter and says plainly that only the heir matters there. I'll also rename the first tuple element to `hero`. The helper's summary speaks of "the hero" who dies, so the return type should use the same word. The rename is safe only if nothing else reads the element by its old name, and I should check that before relying on it.

The `Answer` summary says it answers the event and waits until the window is idle or shows the next event. The body I can see starts by waiting until the `Choose,<reply>` button exists. What follows that is a click and a further pass, not a wait for idleness. I'll reword the summary to describe that sequence so nobody leans on a guarantee it doesn't give. None of this changes behaviour. Both perk tests should keep their assertions and pass exactly as before, the first starting with the check that `D.MianActorID()` is the heir.